In the generated ILRuntime binding for the OcWatchDog constructor, Ctor_0 points two separate pointers at the same stack slot, so it reads as if two slots are involved. The wanted result is that it reads clearly as one slot, with unchanged behaviour, matching the cleanup of the other generated bindings.

Right now Ctor_0 computes ptr_of_this_method and ptr_of_this_method2, and both are ILIntepreter.Minus(__esp, 1). It reads the string name through the second pointer and frees that one. Then it passes the first pointer to PushObject. Both point at the same address, so the code works. But the duplicate suggests two different slots, and a comment is needed just to say they are the same. I'll keep only ptr_of_this_method and use it for the read, the Free and the PushObject. That way the same variable plainly covers read, then free, then overwrite. This is the same pattern the other bindings are moving to, where one pointer variable is reused instead of numbered copies.

Order still matters: the argument has to be read before Free, and Free has to happen before the push. I'll keep that order and trim the comment so it no longer mentions two pointers. A test should construct OcWatchDog from script code and check that it gets the right name and that the stack depth is the same as before.